The rules that decide what an avatar wears from a user's stored data have no test. Users can own several wardrobe items of the same type. Some items are time-limited, and some belong to the other gender's character. Today nothing confirms that the avatar ends up in the right outfit. I want a test that pins down the expected result: the newest valid item of each type is worn, a face item shows up as skin, and expired or other-character items fall back to the default look. A regression here would visibly dress players wrong.

From the call site, `UserPropInfo.GetAvatarItemSet(database)` already turns a user's name, gender and item list into an `AvatarItemSet` indexed by `AvatarCategory`. Each entry carries a `character`, `meshId` and `matId`. The existing tests in this class cover honor levels and networking, but nothing covers the selection logic. I'm only adding coverage here, not changing behaviour, so I need to state the current rules exactly as the code applies them.

The test needs realistic state. Item expiry is judged against server time, so I reset `EngineLoop`, init `App.dataUpdater` against `App.database`, and push a home `UserScene` the way the home scene does. I then read `NowMsInPropSvr` and make every `CreatedMs` relative to it so the test doesn't depend on wall-clock time. A small helper builds a `UserItem` with a `UserSimpleItemSeed` of a given `StoredItemType`, id, creation time and optional `LimitDurationMs`, defaulting to -1 for unlimited. That keeps the item table readable.

The case I build is a female avatar with several items:
- Two hairs created 2000 and 1000 ms ago. The newer one, `hair_5.mat1`, should win; this pins "newest wins", not first in the list.
- One face item, `face_1.mat3`. It should appear under `AvatarCategory.Skin` as `skin_1.mat3`, which checks that the face-to-skin mapping rewrites the mesh id and keeps the material.
- A cloth created 5000 ms ago with a 1000 ms duration, so it is expired. The avatar should wear the default, which I expect to be `femaleGeneric.cloth_7.mat2`. I should confirm that against `AvatarItemSet.MakeDefault` before hard-coding it.
- A `maleGeneric` pants item. It must be ignored for a female avatar.

For the pants I compare with `MakeDefault(TSex.sxFemale)[AvatarCategory.Pants]` rather than a literal, so the assertion states the intent directly.

I join the three fields into one dotted string for the assertions, so a failure shows the whole worn id at once. Edge cases I'm deliberately not covering in this test are an empty item list and ties on `CreatedMs`. Those can follow once the current behaviour for them is clear. The new `using` directives are needed for `AvatarCategory`, `UserPropInfo`, `UserScene` and the stored item seed types.